When a variant sprite's field table is serialized to XML, each field's description and IsMain attributes come out wrong. They are read from the wrong columns of the row, so a saved model loses the field's real description and main-field flag. The saved XML should carry the values that were actually entered.

The loop that writes `largetable` rows into `field` elements reads class from index 2 and size from index 3. It then takes description from index 4 and IsMain from index 5. The test row `{ "Discount", "Float", "Ordinary", 0, "0", "off", true }` has seven columns. In it, "off" sits at index 5 and the boolean at index 6, and index 4 holds another string value. So description currently receives that index-4 value and IsMain receives the description text. The fix is to read description from index 5 and IsMain from index 6.

Indexing by column name would guard against this shift, but I keep the positional style the surrounding code already uses. It is still worth checking what index 4 holds and whether other readers of this table, such as the XML loader, assume the same offsets. The test should build the row with distinct values, serialize it through `getXMLNode`, and assert that description is "off" and IsMain is "True", the boolean's `ToString` form. It also has to dismiss the field dialog that serialization opens.